The phone's push id is never really filled in. Today the only way it gets a value is when a test seeds a settings dictionary with a made-up string such as "push-7". On a real device, Settings.DevicePushId stays empty. The copy-push-id action in the settings screen then has nothing to copy, and the value stored in the user's record is blank. The app should take its push id from the push service's install id when it starts. That id should end up in the stored record and be what gets copied to the clipboard, so support can reach the actual device.

At the moment the settings tests build a PhoneHost through OnScreen, which takes an optional settings dictionary. The push-id test passes DevicePushId = "push-7" that way and then expects "push-7" on the clipboard after tapping copy_push_id. That tests a value the app itself never produces. In the real app nothing assigns Settings.DevicePushId, so the copy command on a device most likely always lands in its "PushId is empty" branch. The fix belongs in the Android MainApplication. It starts AppCenter with Analytics, Crashes and Push before MvvmCross, then stores the install id as the device's push id. The install id is the id AppCenter's push service addresses the phone by. Keeping it in Settings.DevicePushId means the rest of the app keeps reading the same setting.

Since the real value now comes from startup, the seeding overload of OnScreen has no remaining use here. I'm dropping the parameter and building the host with a plain new PhoneHost(). The test harness probably has to set a GUID-shaped push id the way the app would at startup, and I need to check that PhoneHost does this. GetInstallIdAsync can yield null, which the null-conditional turns into a null push id. Whether the record handles a null push id still needs a look.

The stored-and-followed test should then pin down three things. The push id parses as a Guid. The saved record's DevicePushId equals Settings.DevicePushId. The clipboard receives that same value, alongside the existing toast and quick-support assertions. The empty-id test can no longer count on the setting being blank by default, so it clears Settings.DevicePushId to string.Empty before running CopyPushIdToClipboardCommand. It then still expects the "PushId is empty" toast as the last thing shown.